When two fielders are both going for the pickup of the same ball, both can complete it. The delivery then gets processed twice and the ball count goes wrong. Only the first fielder to pick the ball up should take it; the other should stand down, and the delivery should count as one ball. Scores and overs depend on this being right.

In GroundController, a fielder whose action is pickupAttempt takes the ball once it is below 2.5 in y and misFieldRandom is at least 3. Nothing else stops the pickup. If a second entry in activeFielderNumber/activeFielderAction is also in pickupAttempt and reaches the ball, it runs the same branch too. It hides the ball, shows fielderBall and goes on to the return and scoring path again. The code already has a stopTheFielders flag, and a successful pickup probably sets it. My fix is to add stopTheFielders == false to the pickup condition, so that once one fielder has taken the ball, the others no longer pass the check. I prefer this to rebuilding the active fielder lists, because it is a single guard at the point where the double handling happens. I still need to confirm that stopTheFielders is reset before each delivery, or the first pickup of the next ball would be blocked.

For the test, I start a match, play a leg-side shot and wait until some index in activeFielderAction reads pickupAttempt. I then pick a neighbouring fielder ((n % 9) + 1), move him onto the first fielder's position and push him into both lists as a second pickupAttempt. After 12 more seconds of the engine, currentMatchBalls must be exactly 1.